Players on a device set to a comma-decimal locale, such as German, get a "version does not match" dialog on login even when the client and the master run the same version. The version check should agree whenever the versions are equal, whatever the locale, so that nobody is wrongly told to update.

Today VersionControll replies with version.ToString(), and VersionChecker parses both that reply and Application.version with the culture-dependent float.TryParse and float.Parse. Under de-DE the server writes the version with a comma, and the client reads "1.1"-style strings with the wrong decimal separator. As a result the values differ, or parsing fails, and the mismatch or retry dialog opens. I pin both sides to CultureInfo.InvariantCulture, so '.' is always the decimal point on the wire and in the app version. I prefer this over hand-replacing commas because it works in any locale. I also switch the app-version parse to TryParse with the invariant culture. If Application.version is not a plain number, such as "1.2.3", it then falls to 0 and counts as a mismatch instead of throwing.

The test changes CurrentCulture to de-DE, logs in, lets the master run some frames, and asserts that Client.Dialog is null. It restores the original culture in a finally block so other tests are not affected.